The test harness cannot simulate the game being closed and reopened on the same saves. Every fresh start also gets a fresh temporary save folder. So behaviour like resuming the saved level and stage, or loading the saves once per launch, cannot be tested. Tests need a way to relaunch within a single test while keeping the same save folder.

Right now the Play constructor does everything in one go. It calls Engine.Reset, restores each static field in `launch` to its launch value, clears Social.best, points Application.persistentDataPath at a new Guid folder under the temp path, seeds UnityEngine.Random with 7, and calls Scenes.Register. None of that can be repeated partway through a test. Menu tests want to write saves, start the game again, and check what the menu loads. That needs the static reset without a new save folder.

I'll split off a protected static Relaunch that does the engine reset, the static field restore and Scenes.Register. It keeps the current persistentDataPath, because Engine.Reset or the field restore may probably clear it. The constructor calls Relaunch first, then sets up the per-test folder, clears Social.best and seeds the random generator. That order means the first launch gets a fresh folder. A later Relaunch keeps the folder, the leaderboard and the random state. Tests should show that values saved before Relaunch, such as vq or the level and stage, come back after loading the menu. They should also show that a second Load of the menu in the same launch does not reload the saves.